Match-event op codes are written as bare numbers throughout the client. The processor factory maps 12, 23, 10, 11, 13, 14, 30 and 31 to their handlers. The input sender sends on 100 and explains that with a trailing comment. The tests send and receive on 100 and 12. Nothing ties these values together, so a typo or a server-side renumbering can silently break event routing. I want every op code referred to by one shared, named definition that the factory, the sender and the tests all use, so the values stay consistent and readable.

Today the match event processor factory builds its dictionary with long literals. 12L goes to the delta update processor, 23L to the world snapshot processor, and 10L, 11L, 13L and 14L to player joined, left, attacked and died. 30L and 31L go to match started and ended. The service that sends client input passes 100 directly to SendMatchStateAsync, with a comment saying it means CLIENT_INPUT. The integration tests repeat 100 and 12 on their own, and one test asks the factory for processor 12. The meaning of each number lives only in comments and class names, so nothing checks that sender, receiver and tests agree.

I'll introduce a single OpCodes holder in the Network namespace with named constants and replace every literal with a reference to it. The factory should read naturally as OpCodes.DELTA_UPDATE and so on. The input sender should use Network.OpCodes.CLIENT_INPUT, and the tests should use the same names. The constants must keep exactly the current values. The server also uses these values, so renumbering anything here would break the protocol.

One thing to check is the constant type. The dictionary is keyed by long, and the tests pass the values to peer.Send, peer.Receive and GetProcessor. The constants need a type that converts cleanly to each of those parameter types. While touching the test peer, I also plan to take its Nakama port from the server's own NakamaPort instead of a hard-coded 7350, so that value is defined in one place too. The existing tests should pin all of this down: input sent as CLIENT_INPUT still moves the remote player, and GetProcessor(DELTA_UPDATE) still returns the delta processor.